The external-authentication flow always downloads its own Chromium into the user's home folder before logging in. On machines or containers that already have a browser, or that cannot download, login cannot use that browser. Users want to point the client at an installed browser by setting PUPPETEER_EXECUTABLE_PATH.

Today LaunchBrowser always builds a download path under the user profile, ".local-chromium", logs that it is downloading there, and then presumably fetches Chromium before launching. Nothing lets the caller supply a browser that is already installed. That fails wherever the download is impossible or unwanted, for example offline containers or images that ship their own browser. Puppeteer's own convention for naming a browser is the PUPPETEER_EXECUTABLE_PATH variable, so I read that variable rather than inventing a new setting.

When the variable is set and not empty, I log the path and call Puppeteer.LaunchAsync with that ExecutablePath and Headless = false, the same as the login window needs. I return early so the download code never runs. When the variable is unset or empty, the download path stays as it is. Containers often run as root, and Chromium will not start as root with its sandbox enabled, so I pass --no-sandbox only when Environment.UserName is "root". A test should check that a set variable skips the download and launches that executable, and that the root case gets the --no-sandbox flag.